Sharing a score can produce a broken image. If a larger snapshot was shared earlier, the new share.jpg keeps the old file's trailing bytes after the new JPEG data. The shared picture should always hold exactly the new snapshot and nothing else.

The native share helper encodes the texture with EncodeToJPG and writes it through File.OpenWrite(path). OpenWrite opens an existing file at position zero but does not truncate it. When the new JPEG is shorter than what is already on disk, for example a bigger snapshot from an earlier share, the tail of the old image stays after the new bytes. Switching to File.Create fixes this, because it truncates an existing file. Deleting the file first or calling SetLength on the stream would also work, but they are more code for the same result. The rest of the method stays as it is: the writer writes the bytes, and the stream is closed before the path goes to native code.

To reproduce the bug in the share test, I write a 540×960 JPEG to share.jpg under Application.persistentDataPath before tapping ShareButton. The existing checks on the written file then probably show whether any leftover bytes remain, although I still need to confirm that those checks compare the whole file and not only its start. In the first share test I also assert that the "Camera" clip plays exactly once on the game's AudioSource, so the shutter sound is pinned while I am touching this flow.